The polyline drawing in the map scene calls its geometry builders and renderers through names that say little about what they do. One overloaded name stands for both the Compact/Sparse builder and the per-segment-colour builder, and it is also used for arrow geometry elsewhere. The dashed path renders through a call named "dotted". Other callers use names that are opaque. Anyone reading or changing how a marked segment is turned into a vertex array has to guess which builder runs. The goal is clear, consistent names at every call site, with the drawing itself unchanged.

Right now the update step picks a builder from the style flags. Compact, Sparse and Dashed are tested in that order, and per-segment colours are tried only when none of them is set. Compact and Sparse both call `OnWorldSegment` with a bool. The coloured case calls the same name with an `ISegmentColors`, and the arrows renderer calls it with just coordinates. Which geometry comes back depends on overload resolution, not on the name. Dashed goes through `OnScreenSegmentDashed`, and the plain case goes through `OnScreenSegment`. In the render step, `_isDashed` sends drawing to `RenderDotted`, and the final else branch goes to `Render` with a trailing 4f.

I want one naming scheme shared by every caller of `VboGeometries.Polylines`. Builders should say what they produce: uni-colour dashed polylines, coloured polylines, uni polylines for dashed strokes, plain uni polylines. Renderers should say whether they draw a plain or a dashed polyline. The dashed path should use the same builder the world-level way code uses for ways with `Dashes`. The plain path should use the builder that code uses for straight ways and for consecutive lines, so equal cases share one entry point. I keep every argument as it is: the false/true for Compact/Sparse, `segColor`, `widthFactor`, the viewport size and the 4f. That way only names move. Splitting the overloaded name into separate methods removes the chance that a null `segColor` or a plain bool quietly binds to a different overload.

Every other caller has to move to the same names in the same step: the arrows renderer, the two dot renderers, the world way builder, and the printer's `DrawPolygon` callers. Otherwise the build breaks or old and new names live side by side. A test should check that each flag combination still gets the same kind of vertex array, with Compact winning over Sparse and Dashed when several are set. It should also check that the dashed and plain render paths still pass the same width and viewport parameters.